The save and close flows have no way to report that nothing was saved or closed, so no screen references needed resolving. Callers have to borrow an existing answer such as "don't update screens", which reads as a user decision. That blurs what actually happened and can mislead later logic.

UpdateScreensResult is a closed set of singleton instances. The constructor is private, and the static members include UpdateAllScreens, DontUpdateScreens and Canceled. Callers compare these by reference, as the save code does when it checks updateScreens against DontUpdateScreens to decide whether image references get updated. Today no instance means "there was nothing to resolve." When a save or close touches no items, the flow has to return one of the existing values. Each of those either claims the user made a choice or claims the operation was canceled.

I'll add one more static readonly instance, exposed through a NoReferencesResolved property with a doc comment, in the same style as the others. A separate boolean or a nullable result would break the pattern that callers already compare against. One edge needs a look: code that tests != DontUpdateScreens will treat the new value as "update." So each caller that might receive it still needs checking. A test should confirm the new value is distinct from the other results and that an empty save reports it.